The self-test's simulated reader no longer matches the reader device-info model. That model's power-range, power-format and modulation fields have been renamed so their names say what they hold, for example a format text such as "16 bits / 0,1 dBm". The simulated reader still uses the old names. It should report the same simulated values under the current field names, so the self-test builds and keeps checking power and modulation reporting.

The simulated reader in `SelfTest` raises `DeviceInfoChanged` from `GetPower`, `SetPower`, `GetModulation` and `SetModulation`. Each call builds a `ReaderDeviceInfo` with named arguments: `MinimumPowerDbm`, `MaximumPowerDbm` and `PowerNotification` for power, and `ModulationNotification` for modulation. The record's parameters are now `PowerMinimumDbm`, `PowerMaximumDbm`, `PowerFormat` and `ModulationDetails`, so these named arguments no longer resolve. The reader tests build the record positionally, with the power minimum, maximum and format text after `PowerDbm`, `RegionCode` and `WorkMode`. The "16 bits / 0,1 dBm" value there shows the old "notification" names described the field poorly.

I keep named arguments rather than switching to positional ones. The simulated calls leave several parameters unset, such as region and work mode in the power case. Positional calls would need explicit nulls and would silently break if the record's order changed again. The values stay as they are: `PowerDbm` 20 or the requested dBm, a range of 10 to 30, "simulé" as the format and details text, and the current modulation byte. Any other code that reads the old property names, for example display or logging, probably needs the same rename and still needs a look. A check should show the self-test compiles and still reports a 10–30 dBm range and the modulation mode it was given.